When an answer is submitted after the game has ended, or when the game ends while the feedback animation is still playing, the minigame keeps going as if play continued. It re-enables the hexagon pieces and treats feedback as running. After the game ends, the end state should stay put: no feedback-running flag, and no pieces that can be interacted with again.

Right now OnAnswerSubmitted always sets isRunningFeedbackAnimation to true, whatever state the game is in. If the submission happens outside active play, the flag stays true even though no real feedback sequence should run, and that probably blocks or confuses whatever checks it later. I'll tie the flag to GetCurrentGameStatus() == GameStatus.GAME_STARTED, so it is only set during actual play. The rest of the answer evaluation (FormingUserEquation and recording userAnswerString) stays the same.

The feedback coroutine sets up the BounceIn outcome tween and waits 0.4 seconds. After that it calls OnOffHexagonPiecesCollider(true) and carries on. The game can end during that wait, so I'll check isEndGame after the wait and stop the coroutine early. Checking only at the start would not catch this case. I still need to check whether isRunningFeedbackAnimation gets cleared later in that coroutine. If it does, an early exit leaves it true, which is probably harmless once the game has ended. A test should end the game during the 0.4 second wait and assert that the colliders stay off. It should also submit an answer while the status is not GAME_STARTED and assert the flag stays false.